The Chaser enemy factory keeps the pooled object it fetches in a variable named `gObj`. That value is not a GameObject; it is a `ChaserRefs` bundle holding the transform, collision hooks, particle system and blood colour. The misleading name makes the factory harder to read and invites mistakes when someone adds a component that needs one of these references. Rename it so it describes what it holds. This is part of a wider clean-up of vague names in the enemy factories and behaviours. Behaviour must not change.

In the Chaser factory, `ObjectPoolHandler.Get<ChaserRefs>("Chaser")` returns a `ChaserRefs`, and it is stored in a local called `gObj`. From there the code reads `.name`, `.transform`, `.collisionHook`, `.behindCollisionHook`, `.ParticleSystem` and `.pixelBloodColor`, and passes the object itself into `ChaserComponent`. The name suggests a raw GameObject, so a reader has to look up the type to learn it is a references container.

I'll rename the local to `references`. It matches the field it feeds, so the initializer becomes `new ChaserComponent { references = references }`. That reads as a redundant self-assignment, but in a C# object initializer the left side is always the member and the right side is the local, so it compiles and means what it says. I could pick a name like `refs` or `chaserRefs` to avoid the echo. Matching the component's field name makes the link clearer, so I prefer it. Every use goes through the same local: the `.name` and `.transform.position` assignments, the `BaseEnemy.Create` arguments, `ChaserComponent`, `ParticleComponent`, `VulnerableColliderComponent`, and the `MatchTransformComponent` target. All of them need the rename, or the build breaks.

This is a pure rename of a local variable, so no runtime behaviour changes. The same clean-up renames `go` to `view` in the Firewall factory and renames fields in several behaviours. No new test is needed. It's enough that the project compiles and that an existing play session or test spawns Chasers that still follow the path, take hits on the behind collider, and emit particles as before.